Two lines in these UI tests look odd. One sets `checkBoxZS` through `CheckState` instead of `Checked`. The other moves focus to `numericLimitPrice` before selecting `checkBoxConfirm`. A later maintainer could "simplify" either line and silently break the test. I want short comments explaining why each line is written that way.

In the first test I check `radioButtonBid`, set `numericUpDownZS` to `ask - 1`, and enable `checkBoxZS` by assigning `CheckState = CheckState.Checked`. The natural rewrite is `Checked = true`. Under Mono, though, setting `Checked` does not raise `CheckStateChanged`, and the panel reads that event. A real click goes through `CheckState`, so the test mimics the click. In the second test I set `numericLimitPrice` to `bid + 1`, then select it and select `checkBoxConfirm`. The price only reaches the order when focus leaves the box, so the extra `Select` calls are there to do exactly that.

The behaviour itself is right, so I leave it as it is and only add one comment above each spot. Each comment states the runtime fact the code depends on, not what the line does. Nothing else changes, and the tests should pass as before.